The special-function dialog has no test for choosing a cell arrow's line style. When the range is a cell arrow, the user opens the line-style picker from the dialog, picks a style (for example the dual line), and returns. The picked line should then be visible on the dialog's label, and it must be written back to the range when OK is pressed. Neither behaviour is checked today, so either could break without anyone noticing.

The existing tests drive the dialogs through a Dialogs helper. It registers a handler per form name with On, in order, and collects any unscripted forms in Unexpected. Show(area) opens the dialog for a FormRangeInfoClass and returns its result. I set the area up as FUNKTIONKIND_SPECIAL with SPFuncKind set to SPFUNCKIND_ARROW. On the first PSPFunc appearance I click the "LineStyle" control, which should open the "LineStyle" form. There I click "Dual". On the second PSPFunc handler, after the picker closes, I read the label's Image and then press button_OK.

The test should pin down several things. Show returns 1. No unexpected dialogs appear, which also confirms that clicking the label really opens the picker. The image shown on the label is non-null. SPFuncArrowLineStyle ends up equal to SPFUNCARROWLINESTYLE_DUAL. Registering PSPFunc twice relies on the helper handling repeated activations of the same form in sequence; that probably works, but I still need to confirm it in the Dialogs implementation.